In CountDownManager, GetLatestTriggerTime and GetLatestTriggerTimeTS store their results in throwaway locals (t, t2) and then return them. This adds noise to simple cooldown lookups. Both should read as direct returns, with identical results and the explanatory comments kept.

GetLatestTriggerTime reads PlayerPrefs.GetInt on the inside key with a default of 0, puts it in t and returns t. GetLatestTriggerTimeTS calls that method into t, subtracts Singleton<TimeManager>.Instance.ServerTime into t2 and returns t2. Neither local is used again, so I'll fold each into a single return expression. The same cleanup is happening elsewhere, for example in LoadDownloadedData and the SecuredFloat implicit operator. I'll keep it mechanical: no null checks and no clamping of the remaining time.

Behaviour has to stay identical. A key that was never set still returns 0. The TS variant still gives minus the current server time in that case, and zero or negative once the cooldown is over. The evaluation order is the same: the stored time is read before ServerTime is fetched. I'm keeping the comments but placing them above the return lines. A test should pin down unset-key, future-end and past-end results against a fixed ServerTime.